A comment box on the diagram doesn't show what the user writes. There is no way to edit its text in the property grid, and the box is always sized as if it held a single "X". Users need to be able to type a comment and see it on the canvas, with the box fitting the text.

Right now the comment class's Draw calls SizeToFitText(g, "X"), so every comment is sized for one character whatever m_strText holds. Also, the property grid gives no way to reach Text on a comment. That is probably because the base box class hides it, since the note says other boxes don't show it. For a comment, though, the text is the whole point. So I'll override Text here, backed by m_strText, and mark it Browsable(true) with an Appearance category and a description. That is better than exposing Text on the base class, because other boxes should keep it hidden. Draw will then size the box to m_strText.

DrawText elsewhere centres on X0/Y0, which would put a wide string outside a box anchored at X0/Y0. It needs to centre within Width and Height. A test should place a comment with the comment tool and set Text through its PropertyDescriptor. It should then check that the descriptor is browsable, that Width after Draw is at least the measured string width, and that dark pixels appear across the middle of the box.